The head-tracking code reads the phone's orientation sensor twice every frame, so the smoothed view moves twice as fast as it should. It also queries the sensor in the Windows editor, where only the inspector angle should steer the view. The sensor should be read once per frame on device and never in the editor.

In GetSensorDirection, both Headpose and FacePose come from their own call to sensor.GetOrientation(). In the Windows editor the inspector angle, ManualHeadRotationForEditorInDeg, replaces that pose, but the sensor is still queried first. Each call probably pushes a sample into the five-sample Gaussian smoothing, which is why a look currently shows the weights of the two newest samples after one frame. The sensor is only reachable on the phone, so reading it in the editor is pointless at best.

My fix reads the sensor once, copies Headpose into FacePose, and uses Quaternion.identity in the editor. That keeps both variables, and nothing downstream has to change. The editor branch then overwrites the identity with the inspector rotation. Tests should check three things. In the editor, a 30-degree yaw set in the inspector turns EyeCenter to match. After one frame, the smoothed yaw reflects only the newest sample's weight (about 2.643 for a 10-degree turn). The yaw settles fully after enough further frames.